The polygon clipping loop in the structural reaction import tools uses misleading variable names. The flag for the current vertex is called `sInside` even though `s` is the previous vertex, and the intersection outputs have opaque names. Rename them so the entry and exit logic reads correctly, with behavior unchanged.

This loop is one clipping pass against the edge from a to b, in the style of Sutherland–Hodgman. `s` starts as the last input vertex and trails `e`. The flag `sInside` is computed from `e`, so it describes the current vertex, while `previousInside` describes `s`. The name invites a misreading that the two flags are swapped, and someone might "fix" them and break the clipping. The intersection variables `i2` and `i3` also hide their meaning: one is the crossing where the polygon enters the half-plane, the other where it leaves.

I'll rename the flag to `currentInside` and the outputs to `entryPoint` and `exitPoint`, and touch nothing else. The conditions, the order of additions and the reassignment of `s` all stay the same. This is naming only, so the existing clipping tests should still pass. If there is no test yet covering a vertex that enters and then exits the half-plane, adding one would pin down the ordering.